The race screen's touch controls don't actually drive the car. The pedals object exists, but there are no gas or brake buttons that feed it. There are no left or right steer buttons and no steering wheel. The nitro button switches nitro on and never releases it. In the menus, a gamepad's Submit and Cancel don't press anything: not Play, not Back, Close or the settings close button, and not the popup's Accept or Cancel. Players on touch or pad should be able to race and move through the menus, and keyboard (Hardware) mode should still win over the touch controls.

The scene builder gives the race HUD a "Pedals" object with an InputCor on it and nothing else. No on-screen control calls SetGas or SetBrake, which is why the tests and the smoke program reached into InputCor directly. Steering has no touch input at all. "Nos" is built as an ordinary click button that calls ug.ActivateNOS and sets fire 3 to 1f, and nothing ever sets it back, so nitro input stays on. On the menu side, a pad axis only presses a button if that button carries a UIAxisBinding. The tests add one by hand in their own Bind helper. The scene itself never does, so Submit and Cancel do nothing in the real game.

For held controls I want a press and a release, not a click. EventMouse already fires onMouseDown and onMouseUp, which matches how the engine delivers a touch. I'll add a small Hold helper that creates an EventMouse child and calls a float callback with 1 on press and 0 on release. Gas and Brake go to the pedals' SetGas and SetBrake, and Left and Right go to MnInput.ins.SetHorizontal with -v and v. Nos becomes a Hold on fire 3, with ug.ActivateNOS also hooked onto onMouseDown so the effect still starts on the press. This is better than extending the click path, because a click can't express "released". For the SteeringWheel control mode I'll add a UIWheel with a Pivot child and isLerp on, so it eases back once let go. Its trigger pushes wheel.value into SetHorizontal every time it changes, including while it lerps back, so steering settles at 0 on its own.

InputCor's SendVertical turns brake into a full reverse, but the car brakes through jump. If jump isn't set, the brake pedal only reverses and never brakes, so SendVertical should also call SetJump(brake). I should check that Hardware mode still overwrites this. The test for it expects vertical 0.5, jump 1 and a full brake from the keyboard axes even while Gas is touched.

For the pad, I'll add a Bind helper that puts a UIAxisBinding with the given axis name on a button. Submit goes on Play and popup Accept. Cancel goes on popup Cancel, Back, the popups' Close and CloseSettings. Bind also appends the binding to the binds array of the enclosing MenuRefs page, if there is one, so each page lists its own bindings. It has to search with GetComponentInParent(true), because the popup window starts inactive and settings are built hidden. It must also tolerate finding no page, since the popup window and the "Popups" container are plain Go objects. For General and Main to take part, they need to be built with Page rather than Go, which probably gives them the MenuRefs through Refs. Bind returns the button, so it wraps existing calls such as Label(...) and EventDelegate.Add(...).GetComponent<UIButton>() without reshaping them.

Elsewhere, the test-side Bind helper goes away. The smoke program should start the race by sending OnMouseDown to the Gas button rather than calling SetGas, and InputTests should use Touch and Drag helpers.

The tests should pin down the following. Pressing Nos gives nos 1 and drains curNos, and releasing it returns nos to 0. Gas with Right moves the car to positive x. Brake with Left slows it, moves it back left and gives vertical -1. Releasing both leaves horizontal 0, vertical 1 and brake 0. In SteeringWheel mode, dragging the wheel around its centre gives horizontal 0.5 and moves the car right. After the press ends and a few seconds pass, horizontal is back to 0. Then switching to Hardware lets the keyboard axes override the touch pedals.